In DropItemAnim, the private fields `t` and `time2` have names that say nothing about their job. This makes the drop animation's state hard to follow. Rename them to describe what they hold, so the Update loop is readable, without changing how the animation behaves.

The Update method runs in two modes. In mode 0 it advances `time`. Once `time` reaches zero, it stores the current position in `tempPos` the first time only, guarded by the bool `t`, and then animates. In the other mode it builds up `time2` until it reaches 0.7f. At that point it resets `time2` to 0, sets `mode` back to 0 and resets `time` to 0. So `t` is a "position already captured" flag, and `time2` is the pause timer between cycles. The names `posSaved` and `waitTime` say exactly that.

This is only a rename. All uses sit inside this one class, and both fields are private, so nothing outside should break. Still, I should check whether any scene or prefab data relies on these private field names; they are not marked serialized, so probably none does. I am leaving the logic alone. `posSaved` is never reset when `mode` returns to 0, so `tempPos` keeps the first saved position. Any existing test of the drop cycle should pass unchanged.